The test helper that answers the program's message dialogs only takes a fixed result. Tests that change their answer during a run, or that must answer OK-only messages with OK, wire up TVMessageDialog.Answer by hand. They should use the shared helper instead.

Today AnswerDialogs(DialogResult) installs a TVMessageDialog.Answer handler that records each message and returns the same fixed result, whatever the buttons are. The relative-form tests need their answer to follow a field, mAnswer, that the test changes between steps. They also need plain OK messages to get DialogResult.OK. So they set up their own handler, which duplicates the message list. One of them even calls AnswerDialogs(DialogResult.Yes) and then overwrites TVMessageDialog.Answer right after. That is confusing, and it only works because the same list is reused.

I'll add an overload that takes a Func<DialogResult> and calls it whenever a dialog other than an OK-only one appears. It returns OK directly when buttons is MessageBoxButtons.OK. The existing overload forwards to it with a closure over the fixed value. Existing callers now get OK for OK-only boxes, which is probably what they should have gotten anyway; the call sites still need a check. Both relative-form tests should then just call the new overload. A test should pin down two things: a change to mAnswer is seen by the next dialog, and an OK-only message yields OK and is still recorded.